The message classes in CNSessionMsg declare their XmlManagedMsg attributes in mixed styles. Some spell out the "Attribute" suffix, like ProtoClassAttribute(...). Others use named arguments, like ProtoClass(linkId:...) and ProtoMember(tag:...). We want one short, uniform form across these message classes, without changing any ids, so the files read consistently and are easier to compare and review.

Right now CSFailoverProductionFailoverReq carries ProtoContractAttribute(), ProtoClassAttribute(156961649) and ProtoMemberAttribute(11732214) on clientName. Other message classes such as traceInfo use the short names but pass named arguments like linkId: and tag:. C# resolves ProtoClass to ProtoClassAttribute, and a positional argument binds to the same constructor parameter as the named one. So dropping the suffix and the argument names should change nothing at compile time or on the wire, as long as each attribute has a single-int constructor. I should still confirm that for ProtoClass, ProtoMember and ListAttribute. I keep every numeric id exactly as it is, because the class id must stay in step with getClassDef and getClassAttribute. I also update the doc comment that names ProtoClassAttribute, so it refers to ProtoClass.

The same edit goes across the sibling CNSessionMsg classes: CvFailoverDBInstanceNameResp, CSFailoverBecomePassiveReq, CSFailoverProductionFailoverResp, traceInfo and whatever else uses the old forms. The System.Xml.Serialization attributes stay as they are. A useful test round-trips each touched message and checks that the class ids and member tags read through reflection match the values from before the edit.